The QA pilot plan in the client bot never delivers materials to the blueprint after placing it. It then tries to attach the pilot wall to a "floor" anchor that isn't what was placed. The wall step can therefore stall, and the pilot run does not complete. The plan should build the placed foundation and then attach the wall to it.

QaPilotPlan starts by placing QaBlueprint with the "foundation" tag and goes straight to gathering stone and crafting the StoneBlade. Nothing in the plan delivers to that blueprint, so the foundation probably stays a ghost. The next structural step, QaTask.Attached for QaPilotWall, names "floor" as its parent. No step in this plan produces a floor, so the attach target and the placed tag don't match. The wall has nothing real to hang on.

I'll insert a Deliver task for QaBlueprint right after placement, with an empty item and a count of 0. I'm assuming the deliver handler takes that to mean "whatever the blueprint still needs", but I need to check how QaKind.Deliver reads those fields. I'll also change the attach parent to "foundation" so it matches the Placed tag. The alternative is to add a separate floor placement, but that adds steps the pilot doesn't need. A test should run the plan and assert that the foundation finishes before the wall attaches, and that the wall attaches to it.